The download tests only check the saved downloads file after pausing the player by hand. Nothing shows that downloads survive a real quit and a fresh start. I want the happy-path test to download two items, quit the game, and start it again on the same data folder and server. It should then confirm that both entries are saved as completed and offline-available, that both titles are listed as ready in the downloads screen, and that they still play with the server stopped. Offline playback after a restart is the whole point of downloading.

Today the test downloads one item, checks the stub server's account records, then calls Player.Pause(true) directly and reads the single saved entry. It expects that entry to be completed with offlineAvailable equal to 48. The expiry test does the same raw pause before it edits downloads.json. A bare pause does not run the frames the app's scripts start when it goes to the background, and it never starts the game again. So the test proves nothing about what a user sees after closing and reopening the app.

The host now has a quit command, which pauses and then waits half a second so background work finishes. GameRun now has Restart, which quits, resets the player, restores statics and starts again on the same folder and server. I'll use Restart in the main test rather than hand-rolling the sequence, and replace the expiry test's raw pause with run.Do("quit") so both go through the same path the host uses.

After the first download I click DownloadMedia[2] and wait so there are two items. After Restart I assert that exactly two saved entries are completed with offlineAvailable 48. A count keeps the check from depending on list order. Then I switch child, open the download scene, and look for both episode names, "Morning on the farm" and "The letter A", under ReadyContent. Playback with the server stopped stays as before. The broken-off-download cleanup at the start still has to hold across the restart, which the count of two does not check, since it counts only completed entries with offlineAvailable 48.